The Android views no longer build against the shared SelectItemData and comm-way APIs. Menu item lookups pass the result with `out`, where the helper now expects `ref`. Connection checks compare `CommWay` against an enum that no longer matches. Callers need updating so the project compiles and menu handling and connection checks keep their current behaviour.

In this view, the option-menu handler reads the selected item with `SelectItemData.GetMenuItem<StakeoutAngleDistancePrmView.OptionMenuItem>(sender, out index)` and acts only when it is NullPoint. The helper's signature probably takes the value by `ref` now, so `out` no longer matches. `index` is already initialised to NullPoint, so switching to `ref` needs no new default. That initial value matters: if the helper leaves the argument untouched on failure, the boolean result still guards the comparison. CheckConnected compares `io.CommWay` against `DebugWay.NotConnect`. The property's enum type is now called `CommWay`, so the comparison should use `CommWay.NotConnect`. The logic stays the same: return true when not connected, otherwise await `GlobalData.CheckConnectedTS()`.

The same edits are needed across the other Droid views. Inline `out` declarations become a local initialised with `default(...)` and then passed by `ref`. Places that qualified the helper as `Common.SelectItemData` need the right namespace. Every `DebugWay` reference moves to `CommWay`. A test should pin down that NullPoint still triggers the zeroing flow and that the NotConnect path skips the instrument check.